The data log handler has to be ready to use as soon as it is created, both for a live data log and for one that is not live. At present nothing sizes its parameter tables, its DataLog arrays or its live-log line buffer, and nothing creates the timer or the background writer. The first read or write can therefore fail. Separately, the import of the full-snapshot class does not resolve under the project's namespace, so the file does not build.

The class exposes getDataLogParams and works on many per-parameter arrays (IndexToParameter, DataArray, DataTyper, the units, decimal-place and char-conversion tables). It also uses the DataLog_Arrays_* series, LiveLog_WriteBuffer and LiveLog_WriteCounter, tmrControlLiveLogToDisk and bwWriteLiveLogToDisk. None of these appear to be allocated anywhere in the class. The live/not-live flag mIsLiveDataLog also has no clear place where it gets set. The Imports line names PortableFullSnapshotV1 without its root namespace. The sibling files are already being qualified with PortablePCApp, so this one needs PortablePCApp.PortableFullSnapshotV1 too.

I'll add a constructor that takes the live flag and sizes everything once. I could instead ReDim lazily inside each method that touches an array, but that scatters the bounds logic and risks a later ReDim wiping data. VB's ReDim upper bound is inclusive. Parameter arrays get DataLogParams, so slots 0 to DataLogParams all exist. The DataLog arrays get MaxFile65kSize, because the write pointer can reach that index and a minus-one bound would overflow at the end. The line buffer and counter get 99, so they hold 100 entries. The background writer must support cancellation so it can be stopped.

I still need to check whether the timer and worker fields are declared WithEvents. If they are, assigning them in the constructor keeps their Handles clauses attached. Every place that creates this class must now pass the flag. A test should build the class both ways and check mIsLiveDataLog, each array's UBound, that the timer and worker exist, and that WorkerSupportsCancellation is True.